When the auto-backup dialog asks whether to back up the current submission and the user clicks Cancel, a backup is still created under Mono. Cancel has to end the dialog without making a backup, on every runtime, and OK should still back up without further prompts.

In the Load handler of frmAutobackWorking, a MsgBox asks the user to confirm the backup, and anything other than OK calls Me.Close(). The Shown handler then starts BackgroundWorker1 with no condition. On .NET, closing inside Load keeps Shown from firing. Mono still raises Shown after the Close, so the worker runs and a backup gets written even though the user cancelled. Guarding the worker with a separate private Boolean field would work too. Setting Me.DialogResult to Cancel before closing is simpler, and it also tells the ShowDialog caller the outcome. Shown then starts the worker only while DialogResult is still None, which is its value on the normal OK path.

A test should open the form through ShowDialog twice with the message box answered automatically. The first time it answers Cancel and checks that the Autoback folder stays empty. The second time it answers OK and checks that exactly one .abk file appears and that only the confirmation message was shown.